The generic calculator selection only ever produces a double calculator. When the element type is int or float, the cast yields null, so integer and float matrices and equations cannot be computed. Pick the arithmetic that matches the element type so these types work.

Right now, when the sample value `ab` is a double, int or float, the code builds a Double.Calculator and casts it with `as Calculator<T>`. The comment claims this cast picks the arithmetic that matches T, but there is only one candidate. For T = int or T = float the cast fails silently and `cal` stays null. Whatever uses `cal` next probably throws a null reference, or does nothing useful.

The smallest fix is to keep the same `as` approach and chain candidates with `??`. Try Double.Calculator, then Int32.Calculator, then Float.Calculator, and keep the first cast that succeeds. That matches the existing comment and leaves the ComplexNumber branch alone. I could branch on `ab is int` and so on, but chaining lets the type system decide and stays in one expression. The Int32 and Float calculators need to exist with the same contract. Tests should cover truncating integer division, such as -7/2 giving -3, and division by zero: the int calculator throws DivideByZeroException and the float one returns infinity. Tests should also check that double solving still works.